The desktop accounts test decides whether the "Check again" button is offered by checking whether it exists at all. The window probably keeps that button and only hides it when signed out. The test should check what the user actually sees.

The test opens the desktop window and checks the title. It then compares `signedIn` with whether any `Button` holds a `TextBlock` reading "Check again". That only works if the button is left out of the tree when signed out. The window probably builds the button every time and toggles its visibility instead. If so, presence says nothing about what the user sees, and the signed-out case fails even though the screen is right.

I'll look up the single button whose text is "Check again" using `Single` and compare `signedIn` with its `IsVisible`. `Single` also pins down that exactly one such button exists in both states, so a duplicate or a missing button fails loudly. Checking a parent's visibility as well would be stricter, but `IsVisible` on the button matches how the window probably hides it. I'll add a short comment saying the button is only meant for a signed-in computer. The title check and the "Run workflow" check stay as they are.